The next enemy wave unlocks one kill too early. With waves of 3 and 2, the second wave is released on the second kill, while an enemy of the first wave is still alive. The next wave should unlock only on the kill that finishes every earlier wave.

GetNextWavePermission compares nextWaveRequiredKill with totalKilledEnemy + 1. The doc comment says OnEnemyDead counts the kill before it runs this check, so totalKilledEnemy already includes the current kill. The extra + 1 therefore makes the match happen one kill early. For waves {3,2} at currentWave 1, the required count is probably 3, and the check passes when the total is 2. I'll compare nextWaveRequiredKill with totalKilledEnemy directly and fix the comment to say the permission fires when the total reaches 3. The other option is to move the increment in OnEnemyDead after the check. That would spread one order-dependent fact across two methods, so I'll leave it. It is worth checking whether any other caller depends on the old offset.

The check still needs an exact match. If a kill is counted twice or skipped, the total moves past the required count and permission never comes true again. That risk is unchanged, so the counting in OnEnemyDead deserves a look. A test should use waves {3,2}: permission must be false after the second kill and true after the third. Another case should cover the last wave, and any early return at the top of the method.